Several public names in the installer's language and setup code are misspelled. Examples are InneterLanguagesList, SetupIndetifity, MainProhectName, LoadChangeLanuage, GetLaunageChangeLocationData, CreatUserRoleFilePath and configeRoluTraffic. They are hard to find, search for and trust. Rename them to correctly spelled identifiers. Behaviour must stay exactly the same, and every caller and test must keep compiling.

In this language helper, the static list of region codes is named InneterLanguagesList. The lookup uses it to map a two-letter code to the first entry whose prefix before the first '-' matches, and falls back to "en-US" when nothing matches. The misspelling is only cosmetic, so the fix is a plain rename to InnerLanguagesList. The list contents, their order and the FirstOrDefault prefix match stay as they are. The order does not change the result, because no two entries share a prefix.

The same cleanup reaches other places. These are the setup properties SetupIdentity and MainProjectName, LoadChangeLanguage, GetLanguageChangeLocationData, Utils.CreateUserRoleFilePath and InstallVersion.ConfigRoleTraffic. Their call sites and the existing traffic test need updating too. I'm renaming rather than adding aliases, because a single correct name keeps lookups unambiguous. Outside code could still bind to these names by string, for example through reflection, XAML bindings or serialized settings, so I'll search for the old spellings before finishing. The existing tests pin the behaviour. ConfigRoleTraffic should still return "b" for a b-only config, and "a" for an empty list or a zero total. The project compiling with no old spelling left confirms the rest.